When a drawing leader is imported, its sampled point list sometimes loses its end point. The samples are meant to run evenly from the start parameter to the end parameter, but rounding can drop the final one. A leader should always come through with its last sample equal to its end point and its intermediate samples evenly spaced, so the imported shape matches the drawing.

The importer walks the leader's parameter range by starting `theOffset` at `startOffset` and adding `incrementSize` while `theOffset <= endOffset`. `incrementSize` is `(endOffset - startOffset) / NUM_SEGMENTS`, and adding it up in floating point carries rounding error. For a range like 0 to 7, the running sum after the last step can land just above `endOffset`, so the loop exits early and the leader's end point never gets into `m_Points`. The intermediate samples also drift a little from their exact values. I could loosen the comparison with a tolerance, but choosing an epsilon that suits every parameter range is guesswork. A tolerance could also let `GetPointAtParameter` be called slightly past the end.

Instead, I'll loop over an integer index from 0 to `NUM_SEGMENTS` and compute each offset as `startOffset + i * incrementSize`. On the last index I'll use `endOffset` directly. That fixes the sample count at `NUM_SEGMENTS + 1`, keeps every sample within the range, and makes the final sample exactly the end point. `NUM_SEGMENTS` is probably a floating-point value, since it is used in the division, so it needs an int cast for the loop bound. The test adds a leader on layer Topo with eight collinear points from (0,0,0) to (7,0,0) and checks the full exported point list, from (0,0,0) in steps of 0.7 to (7,0,0). That pins down both the even spacing and the presence of the end point.